The field-type vocabulary used across the tax form models is a muddle. Different forms and pages name what is probably one generic numeric kind in several ways (Numeric, Number, General), and money amounts carry the Polish name Kwota. Anyone reading PIT_36 or PIT_28, or writing a new form, has to guess whether these names differ. I want the types named consistently and in English, with one name for generic numbers and a clear one for currency, across every form. Computed values, caching and validation must behave exactly as before.

In this part of the PIT_36 model, every computed property follows the same pattern. If the user entered a value, the backing field is returned directly. Otherwise the sum or difference is computed, wrapped in a NullableDecimal, stored in _internalCache under the field's enum key, and returned. The properties that do this are P_422, P_423, P_424, P_427, P_428, P_433, P_434, P_435, P_436 and P_511. Each of them builds its NullableDecimal with FieldType.Numeric. Nothing is wrong with the arithmetic. The trouble is the label: elsewhere the same kind of value is tagged FieldType.Number in PIT_28 and FieldType.General when formatted on PIT_36 page 8. Those are three spellings for what is probably one concept.

The cause is that the FieldType enum has synonyms, alongside the Polish Kwota for amounts. I am collapsing the generic-number spellings into a single member, GenericNumber, and renaming Kwota to Currency. In this file that means only the type argument changes in each NullableDecimal constructor. The formulas stay the same, including the P_427_CzyZGroszami rounding switch, the MAX against null in P_433, P_435 and P_511, and the FLOOR of P_306 times 0.015. The cache keys and the surrounding comments stay as they are too.

I could keep the old names as aliases pointing at the new member. That would leave the ambiguity in place, and future code would keep picking whichever spelling it liked. I could also map each old name to its own new member. But the reason for the change is that these names do not carry distinct meaning for computed form fields, so one name is the honest choice. Kwota becomes Currency rather than folding into GenericNumber, because the validators compare entered amounts against a sum wrapped with that type, and their comments say equality follows that type's rules.

That last point is the edge case I care most about. NullableDecimal equality and ToString depend on FieldType. If Numeric, Number and General really differed in formatting or comparison before, merging them could change how these cached values print or compare. I still need to check how FieldType is consumed inside NullableDecimal, and confirm that every branch that once matched Numeric, Number or General now matches GenericNumber. Integer must stay distinct: page 8 still formats P_419 and P_420 with FieldType.Integer. The comment there says the General versus Integer choice has to match SetValue, so SetValue needs the same rename.

Other places must change in the same pass. These include the validators in PIT_36 that use Kwota, page 8's ToString calls, PIT_28's P_232 and P_236 getters, and probably every other form and page that names the old members. Once the enum members are removed, the compiler will find any leftovers, which is the main reason to rename rather than alias.

Tests should pin down the behaviour, not the names. With a given set of inputs, P_433 through P_436 and P_511 should produce the same values as before, and P_306 of 10 000 should still yield 150 in P_511. Page 8 should render each field with the same string as before. The validators' "Wpisana wartość jest inna niż wyliczona" check should fire and stay silent in exactly the same cases. A user-entered P_422 should still be returned unchanged and not cached.